The student list methods in this API class fill a list that lives on the class instance instead of on the call. If two calls overlap on the same instance, one call can add its rows to the other call's list, or hand back a list the other call is still filling. A caller can then get students from another request, or an incomplete list. Each call should build and return only its own students, whatever else runs on the same object. The other API classes that share this pattern need the same fix.

Right now GetDeleteStudentList and the other three methods here assign a new list to the private objStudentList member. They then add rows through that member and put it on the response as responseObject. The doc comment on the member says as much: the list is replaced on every call, and the returned response holds a reference to it. That is fine for one call at a time. But between one call creating the list and finishing its loop, another call on the same instance can swap in a new list. The first call's later adds then go into the second call's list, and the responses mix or come back partly filled. Whether instances are really shared across requests I am only inferring, but nothing in these methods needs the list to outlive the call.

The smallest fix is to declare a local with the same name at the point where each method creates its list. Every later Add and the responseObject assignment in that block then bind to the local without my touching each line. I am not deleting the member, because SavedetailsShiftBranch returns this field. I will reword its comment to say that. I still need to check what SavedetailsShiftBranch expects in the field, since these methods will no longer assign it. Renaming the local would be clearer, but it means editing every use. Shadowing keeps the change small and the same across the many files that copy this pattern: the Meal, Transport, Mess, admission and hostel classes get the same treatment.

Two scope rules matter in C#. Any use of objStudentList earlier in the same block, before the local is declared, becomes a compile error. Any use outside the block, such as after the try, still reaches the member. I have to check both in each method.

Behaviour should otherwise stay the same. Rows are read only when the data set has exactly one table. Zero or several tables still give an empty list, and code and message still come from the output parameters. A test should call one method twice on the same instance. It should then assert that the first response's responseObject is a different list and keeps its original count. It should also check that the empty-list case still carries code and message through.